The host's `show` view lists a playing sound only as "playing", so nobody can tell whether it is quiet or at full loudness. For sounds that are turned down, such as faded music or muted effects, the view should also give their volume.

Right now, for an object with an AudioSource, the view adds "playing" when `audio.isPlaying` is true and ignores everything else about the source. A sound at full volume looks the same as one at a tenth of that, so volume changes are invisible to anyone reading the tree. Possible volume changes include settings toggles or the lobby music being faded. I'll add the volume to that same entry so it stays one part per component, and add a volume to the header comment's list.

I'll only print the volume when it is below full. Otherwise every normal sound would gain noise like "volume 1", and existing expectations of a bare "playing" would break. I'll use a threshold of 0.995 rather than an exact check against 1 so a float that is nearly 1 doesn't show up. The number goes through the existing `F` formatter so it matches the other numeric parts. A stopped source stays omitted, whatever its volume. A test should check a turned-down source reads "playing volume …" and a full-volume one plain "playing".